Warehouse staff have no way to pull a list of shelved shipments that still need reinforcement before they go out. They want one for a given warehouse, filterable by channel and customer code, showing delivery code, location, shelving time, channel, products with quantities, and the requested and finished added services. Separately, the eBay outbound scanning screen needs its rows listed by source name, optionally only those with or without a problem ticket, and optionally only those already shelved. Without these lists, reinforcement work and eBay scanning have to be tracked by hand.

The API class already has shelving and off-shelf operations, such as the single-ticket off-shelf done after label printing. That one clears the location on every shelved forecast under a transfer order and reports "Y" or "N". Nothing there answers the question "what is on the shelf and still waiting for reinforcement". The eBay outbound view entity, Tst_TransportOutWarehouseViewEbay, exists, but I probably have no filtered list method over it for the scanning page. I'll add two read-only list methods beside the off-shelf code.

For the reinforcement list I query TR_TransportFromMst for rows with DeleteUser 0, a non-empty ForeignStoreCode (which is how shelved shows up), and a status that isn't Trash. I push down a coarse AddedServices Like "%6%" so the database does most of the filtering. That pattern alone is wrong, though. AddedServices is a comma-separated code list, so "16" or "26" would match too. After loading, I split AddedServices on commas and require an exact "6", and I drop any row where FinishedAddedServices already holds "6". Both fields can be null, so I coalesce them to empty strings before splitting. Warehouse, channel and user code filters go on only when supplied: WarehouseID greater than zero, and non-empty strings for the others. I reuse OutListRequest rather than inventing a new request type. I should check that it really carries ChannelCode and UserCode.

For products I fetch TR_TransportFromItem for all collected master IDs in one query rather than one per master. I skip the query entirely when the ID list is empty, since an empty Contains can produce bad SQL. Each product string is ProductName*ProductNum, with a null quantity shown as 0, joined by commas. The in-storage time is formatted yyyy-MM-dd HH:mm:ss, or an empty string when there is none. WarehouseID falls back to 0. The view type Tst_TransportOffShelfReinforceView has to exist in the ViewEntity project with these properties, so that still needs adding or checking.

The eBay list always filters on TransportFormName. An issueType of 1 means IssueMstID > 0. An issueType of 0 means IssueMstID is null or 0. Any other value applies no issue filter, so callers can pass something like -1 for "all". A packType of 1 adds a non-empty ForeignStoreCode, and other values add nothing. I'll keep this a direct WhereClip query over the view, since the view already has the columns.

Tests should pin down several cases. A master with AddedServices "16" is excluded. One with "6" plus FinishedAddedServices "6" is excluded. Trashed or deleted masters and unshelved ones are excluded. The product string format should match. The eBay issueType branches for 1, 0 and any other value should each be covered, and so should the packType filter.